Three of the form's button handlers list the files under a project folder into ListBox1, and each one carries a throwaway string variable, cc. It is declared before the loop, cleared to an empty string on every pass, then at once overwritten with the relative path and added to the list. This dead assignment and temporary make the three near-identical loops harder to read and maintain. I want these loops tidied so the intent is obvious, with no change to what appears in the list, its order, the repaint during loading, or the selection afterward.

Each of the three handlers does the same thing: build a DirectoryInfo for a hard-coded folder, clear ListBox1, walk GetFiles("**.*") with AllDirectories, and add each file's path relative to the folder. The relative path is computed by taking file.FullName.Substring at the length of the folder's FullName with trailing slashes trimmed, plus one for the separator. The variable cc is declared and set to "" before the loop, set to "" again inside it, and then immediately assigned that substring. The empty-string assignments are never read, and cc is not used after the Add call. So the temporary serves no purpose.

I'll pass the substring expression straight to ListBox1.Items.Add and drop cc entirely in all three places. Hoisting the trimmed-prefix length out of the loop, or pulling the whole loop into a shared helper, would be the next natural step, since the three copies differ only in folder path and the surrounding button visibility. I'm keeping this step narrow, though, so the only thing that changes is the removal of a dead variable. Every handler keeps its own folder, its Update() call per item to repaint during a long listing, and whatever selection logic follows, such as SelectedIndex = Math.Min(1, Count - 1).

There are no edge cases to worry about. The expression and the order of evaluation are the same as before, so a file directly in the root or deep in a subfolder yields the same relative string, and an empty folder still leaves the list empty. Since cc is local to each handler, nothing else in the file should depend on it, though I'll check that no other handler I'm not touching still declares its own cc in the same pattern. A test, or a manual check, should confirm that each button produces the same list contents and order as before for a folder with nested files, and the same selected index for folders holding zero, one, and several files.